Applying edit-mode changes on a built-in (non-custom) game preset creates a new custom preset even when nothing was actually changed. A retry loop around external preset switching can also keep processing when it should stop. Applying with no changes should leave the selected preset alone.

When edit mode is applied, the code turns editModeChanges into an array. It then checks GamePresetService.IsCustomPreset(presetID) on its own. If the preset is built-in, it always calls CreateCustomPresetOnApplyChanges and sets needChangePreset. So confirming an empty edit still creates a custom copy and switches the user to it. The fix is to also require changes.Length > 0 before that branch. With no changes the built-in preset stays selected. With a custom preset, or with real changes, nothing is different. The rest of the apply path probably already copes with an empty changes array, but I should confirm that.

In the external-event handling there is a loop that waits with Task.Delay(1000), then takes changingPresetByExternalEventLocker. Inside the lock I clear canProcess before testing isChangingPresetByExternalEvent. That way the loop runs again only if something later sets canProcess back to true. It no longer spins after it has taken or found the flag. I should check how canProcess drives the loop condition.

Tests should pin two things. Applying an empty edit on a built-in preset creates no custom preset. A non-empty edit still does.